The database service interface spells out the full namespace, Microsoft.Data.Sqlite.SqliteParameter, on every query-execution method. The same kind of clutter shows up elsewhere in the services, with System.Func, System.Action and System.Exception written in full. This makes the signatures noisy and hard to scan. The wanted outcome is shorter, readable type names across these declarations, with no change in behaviour or public contract.

IDatabaseService declares six execute methods. Three are sync: ExecuteQuery, ExecuteNonQuery and ExecuteScalar. Three are async counterparts. Each takes an optional IEnumerable of parameters, and each names the parameter type as Microsoft.Data.Sqlite.SqliteParameter in full. I want each signature to use the bare SqliteParameter name. This is purely a naming change: return types, nullability and the null default stay as they are, so implementers and callers bind exactly as before. For the short name to compile, the file needs a using directive for Microsoft.Data.Sqlite at the top, which I still need to confirm or add. I also have to check that no other SqliteParameter in scope makes the name ambiguous.

The same tidy-up applies in the HTTP listener service. OnImageUploaded uses Func, OnStatusChanged uses Action, and the catch blocks use Exception. These can drop the System prefix because System is almost certainly already imported there. Dns needs System.Net in that file's usings. I am leaving AddressFamily fully qualified because that file may not import System.Net.Sockets. No new test is needed. A clean build is the real check, and it should show that the implementing class still satisfies the interface and that the existing database and upload paths work unchanged.